After a variable table layout is loaded from XML, the left column cannot be set: every value is rejected because the layout believes no column numbers have been handed out yet. Columns added from defaults can also end up sharing one column number. The left column is written to XML but is not picked up again when the layout is read back. I want loaded column numbers to count as valid, every added column to get a distinct number, and the left column to survive a save-and-load round trip, so that saved layouts behave the same as freshly built ones.

The layout keeps a counter, m_NextFreeColumnNumber, that only CreateColumnNumber moves forward. The LeftColumnNumber setter accepts a value only when it is at least 0 and below that counter. Both ReadVarTableLayout paths, the one that fills m_VarTableLayout directly and the one that collects incoming columns into changedColumnSettings, add columns without touching the counter. After a layout is loaded, the counter therefore stays at 0 and the setter throws for every value, even for column numbers that plainly exist in the table.

A second fault sits in the two places that add a missing column from defaults. Both assign this.NextFreeColumnNumber, which reads the counter without advancing it. Several columns added in one pass then share a number, and that number is not reserved for any later CreateColumnNumber call either. The simplest fix is to call CreateColumnNumber in both places, since it already hands out a number and moves the counter past it.

For the loading side, I could work out the maximum column number once after reading finishes. Doing it inside the per-column callback is cleaner, because both load paths already pass a lambda to ReadVarTableLayout. I will raise m_NextFreeColumnNumber to the larger of its current value and varColumn.ColumnNumber + 1 in each lambda. That keeps the two load paths consistent, and Math.Max makes sure loading a smaller layout never lowers a counter that CreateColumnNumber has already moved. Gaps in the loaded numbers are fine: the counter just ends up past the highest one. The setter still rejects negative values. Any unused numbers inside a gap will now be accepted by the setter, which matches how the setter already treats numbers below the counter.

The writer emits the left column as a LeftColumn element that carries the column-number attribute. The reader, however, only reacts to VarColumn elements, so the left column is lost on reload. I plan to let the reader accept LeftColumn in the same branch as VarColumn. That branch uses int.Parse and other parses that throw when an attribute is missing. A LeftColumn element is written with only the column-number attribute, so I still need to check which attributes that branch requires, and whether a LeftColumn element would be added to the layout as a regular column instead of setting the left column. If it would, the branch needs its own handling so that reading the left column stores it in the left-column setting and does not hit a missing-attribute parse. I will also update the comments on the counter, the setter and the writer so they describe the new behaviour.

Other callers of NextFreeColumnNumber probably deserve a quick look, to confirm that none of them depends on the counter staying at 0 after a load.

Tests should pin down several things. After loading XML with columns numbered up to some n, setting LeftColumnNumber to any loaded number succeeds, and the next CreateColumnNumber returns n + 1. Two columns added from defaults in the same pass get distinct numbers. Applying changed settings through the comparison path also raises the counter. A layout saved with a left column and then reloaded keeps the same left column number without throwing.